Printing cards from a data sheet goes wrong when the first row has a column with no name. A sheet with no rows at all also fails. A row under an unnamed header should still make its card, with that column ignored, and an empty sheet should not crash the print. The card dialogs opened for each copy should also be released once they close, not left open until the program exits.

Today the header map is built from `data.First()`. That throws on an empty sheet. It also keeps every cell of the first row, so an empty header cell becomes an entry whose name is null, because `kv.Value?.ToString()` gives null. The rows are probably later read by header name, so a null name likely breaks the whole print, not just that column. I'll fall back to an empty dictionary when `FirstOrDefault` gives nothing, and filter out entries whose name is null. The `Where` has to come after the indexed `Select`. That way each remaining header keeps its real column position and the other columns still line up with their values. I could invent a name for the blank column, such as its letter, but a blank header means the author didn't want the value used, so leaving it out is the clearer rule.

`CardManufactureDialog` is created with `new` and shown modally in both loops, and it is never disposed. A form shown with ShowDialog is not disposed when it closes, so each copy leaves a form behind. Wrapping it in `using` fixes both the data path and the quantity-only path. The cancel and break logic stays the same. A test should print from a sheet with one blank header cell and a value under it, and check that one more card comes out.